Manikin readings only reach the screens that were already listening when the manikin joined. A page that subscribes to the device manager's reading event later gets nothing, and a page that unsubscribes can keep getting readings. Also, when a serial port stops working, the manikins connected through it are never removed or reported as disconnected, so the app keeps treating them as connected. Readings should reach whoever is listening at the moment they arrive. Losing a port should drop and report every manikin on that port, so the UI shows the true connection state.

Right now, when a manikin joins, the manager runs `value.DeviceRead += DeviceRead`, where `DeviceRead` is the manager's own event. That does not forward future calls. It copies whatever delegate list the event holds at that moment onto the device. If no one is subscribed yet, the copy is null and nothing is attached. Anyone who subscribes later is never called. The matching `-= DeviceRead` on disconnect removes the current list, which may no longer match what was attached, so old handlers can stay on a disposed device.

The fix I want is a private method, `Device_DeviceRead`, that raises `DeviceRead?.Invoke(sender, e)` when a reading comes in. Every device subscribes to that one method, and every removal path unsubscribes that same method. The add and remove then always match, and the event's subscriber list is read when each reading arrives. I could re-subscribe devices whenever the manager's subscribers change, but that would mean custom add/remove accessors and more bookkeeping for no gain. Passing the original `sender` through keeps it the manikin, as listeners probably expect. The two places that handle a disconnect, the one that handles a join, and `Port_NotAvaiilableConnection` all need the same swap.

The port-lost handler has a second bug. It searches `_connectedNTDevices` with `s.Key == device.DeviceID`, but the dictionary is keyed by `DeviceName`, so the search probably never matches. I will match entries whose `CurrentMAUISerial` is the lost port object instead. That finds every manikin reached through that port, not just one, and the doc comment needs to describe that. I still need to check how the loop removes entries. If it removes from the dictionary while enumerating the lazy `Where`, that will throw, so the matches may need to be copied to a list first.

Tests should cover four things. A listener that subscribes after a manikin connects still receives its readings. A listener that unsubscribes stops receiving them. After a disconnect, a disposed device no longer reaches the manager. Failing a port raises DeviceDisconnected for each manikin on it and removes them all from the table, while manikins on other ports stay connected.